The method that fills the target properties from the network configuration is hard to read. One local named after the discovery mode also holds the start delay, the diagnostics switches, the attempt count and the rediscovery interval. It needs a comment to explain that it is "reused as scratch text". The per-peripheral value is called "connection" even when it holds a channel count or a file name, and a separate count local only feeds one field. I want the names to say what they hold, with the parsing behaviour exactly as it is now.

Right now the method builds NodeParams from netcfg.Registers and then checks a run of keys with _check, each time writing into a ref string. For the target-level keys that string is discoveryMode. It is read for Discovery_Mode, and then again for Discovery_StartDelay_ms, Line_Diagnostics, the auto-rediscovery switches, Number_of_Discovery_Attempts_on_Critical_Fault and Rediscovery_Interval_ms. Inside the peripheral loop the same job falls to connection, which holds I2C flags, the device type, pin-use flags, channel counts and Config_Filename. nodeCount is declared up front, set from the ushort cast of netcfg.Peripherals.Count, and its only use is to be copied into tprop.nConnectedToCount.

The code works. The trouble is the names. Someone reading ushort.Parse(discoveryMode) for a delay in milliseconds will reasonably stop, and the existing comment about reusing the variable as scratch text is only there to excuse that. I'll rename the target-level holder to targetValue and the per-peripheral holder to peripheralValue. Each is still one variable reused across several keys, but now the name fits every use and the excuse comment can go. I'll keep the note that ushort.Parse throws on non-numeric or out-of-range text, because that still matters.

I thought about giving each key its own local instead. That would add about twenty declarations, and the flow would stay the same anyway: check, then read straight away. A neutral name per scope makes the same point with far less churn. Splitting into two names, one for the target and one for the peripheral, still makes sense. It keeps the loop body apart from the outer block, and the loop value is refilled per peripheral from a NodeParams that is rebuilt each time.

I'll drop nodeCount and assign the cast straight to tprop.nConnectedToCount. The loop already bounds itself on tprop.nConnectedToCount, so nothing else read the local. The comment that says nConnectedTo must already have room for nodeCount entries has to point at nConnectedToCount instead. The wrap comment about more than 65535 peripherals still applies, because the cast to ushort stays.

Edge cases are where a rename could go wrong without anyone noticing, so I need to keep every comparison and parse call the same. That means case-sensitive "True" and "Enable", and the same fallbacks: simple discovery for unknown modes, generic I2C device for unknown device types. It also means int.Parse stays where it was and ushort.Parse stays where it was. One real thing to check is _check itself. If it leaves the ref value alone when a key is missing, then a value left over from the previous key could carry into the next one. That is the same before and after the rename, since each name is reused the same way the old one was. No signature or public member changes, so nothing else should need editing, though a quick search for the old local names in nearby code won't hurt.

A test should pin the behaviour the rename must not change. Feed registers with each Discovery_Mode value, including a misspelling, and check eDsvryMode. Give a numeric start delay and an interval and check they parse, and check that "70000" for the delay still throws. Check that a peripheral with "true" in lower case gets bI2CInterfaceInUse 0, and that Config_Filename ends up in sProgrammingFile. Check that nConnectedToCount equals the number of peripherals.